The service's OnStart registers six management providers unconditionally, but the file transfer provider is not among them. As a result, file transfer management is unavailable when the service runs. It should be registered on every start, whatever components the registry reports as installed.

OnStart builds prvlist by appending provider types with AddLast. The first group goes in unconditionally: TALBEZO_ReportMethod, TALBEZO_FromAgentTCPIP, TALBEZO_ExpressMGMethod and the rest. After that, AMCommFun.CheckExistProduct gates further providers on registry install state, such as AMRegValSMInstStat. The file transfer provider type appears nowhere in the list, so it is never registered. Because the task is that it be available on every install, it belongs in the unconditional group right after TALBEZO_ExpressMGMethod, not inside one of the product checks.

The summary comment says "the first six are always registered", so that count has to become seven to stay accurate. I probably need to confirm that TALBEZO_FileTransfer exists, is referenced by this project, and has the same constructor and registration shape the later startup code expects. I also still need to check whether list order matters downstream. A test should confirm that the provider is registered even when every product check returns false.